Most of what a player does at the fishing table has no test coverage: the skill buttons (lock, crazy, bomb, gold finger), the species sheet, the settings panel, the clock sync and the network warning for a lost shot. Tests cannot yet click one particular skill button, because all of them are the same kind of component. They also cannot give a player an item before the table loads. There is a real bug too. A device clock that has drifted since the lobby is not corrected when the player sits down, so table timing can be off. I want the clock corrected on entering a table, and all of these behaviours covered by tests.

The table tests go through `Sit`, which clears `Global.Instance.TableConfig`, enters the lobby, waits for the room list and clicks `MainPageControler.EnterRoom`. Nothing can run between the lobby and the table. For the gold finger, though, the player has to own one before the table reads the bag. I'll give `Sit` an optional callback that runs right after `EnterLobby` and receives the server's player. The gold finger test then calls `GameServer.BagRoutes.AddItem` from it, taking `TestGame.Server.Lock` first. Tests that don't pass the callback behave as before.

Clicking a skill is the next obstacle. The harness `Click` splits the target at the last dot and resolves the part before it with `FindComponent`, which works from a type name. Every skill button is a `PropButton`, so a type name can't say which one. When the prefix names no type, I'll look it up as a game object name (`PropButtons0`, `PropButtons5`). From that object I'll take the first component that has a public method of that name. Everything else still goes through `FindComponent`, so existing targets such as `GameControler.ShowSpeciesInstructions` keep working. In the tests, `Skill(SkillTypeEnum)` reads `GameControler.Instance.PropButtons[(int)skill - 1]`. The lock test clicks `PropButtons0` and expects the lock to progress, so Locking is probably value 1. I'll check that the object names line up with those indices.

The clock problem sits in `CatchFishBehaviour`. `CheckTime` repeats until a sync reply comes back with a short enough round trip. Its comment says it starts only after the first successful `ServerProxy.Init`. On the way from the lobby to the table, that start probably happened long before, so a clock that drifts after the lobby never gets corrected. I could re-run the proxy init on entering the table, but that is more than a time sync needs. Instead I'll start `CheckTime` in the branch that registers events and calls `EnterTable`, and update the comment to match. The server time is already seeded by then. I still need to check whether a `CheckTime` started earlier could still be running alongside this one.

The clock test follows `Sit`'s steps by hand. After the lobby is up, it sets `TimeStampManager.ServerTime` to `GameServer.TableRoutes.Now - 1500`, enters room 1, and waits until `TimeStampManager.Now` is within 300 of the server's time. The lost-push test sets `TestGame.Server.Settings.LoseFirePushes`. It touches the table until `BulletFactory.Instance.ClientBulletCount` is above zero. It then expects the `Word.NetWorkWarningText` message for one bullet, and finally expects the bullet to be dropped with `IsHeighNetWorkQuality` restored. The setting is shared server state, so it gets reset in a finally block and can't leak into later tests.

Fish move, so a touch aimed at one can miss. `TouchFish` picks a pooled fish within 500 horizontally and 300 vertically of the centre, optionally filtered by type. It returns false when no such fish exists, which lets the wait loops retry. The lock test first waits until a target is set or no fish is on screen. It then touches until `TargetFish` is set, and checks that `player.Table.NextBullet` grows by more than two. The gold finger test touches type 1 or 2 fish until the item is gone from the server bag. It then waits for the gold on the server and in the display to match.

The remaining tests should cover these cases. The lock count drops from 5 to 4 on the button and in `player.Bag[1]`. Crazy charges its `ItemTemplateConfig` jewel price and the info board shows the new diamond count. The bomb charges its price after a touch and shows a `GoldFingerAnimation`. A gold finger with none in the bag shows `Word.LackOfGoldFinger` in a message box and stays idle. The novice room's species sheet shows "Low" but neither "Middle" nor "Heigh". The "Setting" panel opens from the table.